The Find helpers in the entity collection classes (Payment, Debt, Scenario, Budget, CategoryGroup and others) all store the search result in a local variable such as ec, newCollection, match or matches, and then return that variable on the next line. The locals add nothing, and the pattern is repeated across every generated-style collection. This makes these simple lookups longer and noisier to read and review. I want each of these methods to return its search result directly, with exactly the same results as today: the same matching rules, the same null-on-no-match behaviour for single lookups, and the same collection types.

Today each FindByX method in PaymentCollection calls Find or FindAll with a predicate. Single-item lookups like FindByPaymentId assign the result of Find to a local called ec. Filters like FindByScenarioId, FindByDescription, FindByAmount, FindByStartDate and FindByFlags assign the result of FindAll, cast with as PaymentCollection, to newCollection. Each method then returns that local unchanged. Nothing reads the local in between, so it only adds a line. The same shape repeats in the Debt, Scenario, Budget and CategoryGroup collections, and probably in others I still need to check, so the cleanup should be consistent everywhere.

I'll return the expression directly in each method. I'll keep the predicates as they are, including the multi-line anonymous delegate in FindByDescription with its null handling and its case-insensitive, trimmed comparison. The as cast stays as well. I'm not switching to a hard cast or making CreateList explicit. The comments say the cast relies on FindAll building its result through CreateList, and if it doesn't, the as yields null. A hard cast would throw instead, and that is a behaviour change outside this cleanup. Likewise I won't convert the anonymous delegates to lambdas, because some files already use lambdas and others don't, and unifying them is a separate decision. The existing explanatory comments stay where they are above the return.

Because this is a pure refactor, the edge cases are the ones already present, and they must not move. Find returns null when nothing matches. Decimal equality ignores scale, so 5.0 matches 5.00. DateTime matching is exact. Two null descriptions match each other, and a null never matches a non-null description. Existing tests, if any, should still pass. A quick test worth pinning down would cover a few things: FindByPaymentId returning null for a missing id, FindByScenarioId returning a non-null PaymentCollection, and FindByDescription matching "Rent " against "rent" and null against null.